Log severities across the project are inconsistent. Routine status messages are tagged with whatever level each author picked, such as Highlight, INFO, Important, Log or Statistics. In the speech recognition component, ordinary events like initialization, a recognized word, or enabling and disabling detection are logged as highlighted. This makes log filtering and reading unreliable. Routine events everywhere should use one standard informational level, and warnings should use one standard warning level.

The speech recognition code currently logs four messages at LogLevel.Highlight. One is the initialization message with the word count. One is the per-recognition message carrying the word and its confidence as a percentage. The other two are the disable and enable notices, which fire only when speechDetectionEnabled actually changes state. None of these is exceptional; they are normal progress messages. Highlight singles them out the same way other files single out routine events with Important, Log, Statistics or the uppercase INFO. The result is that the level carries no meaning. I am moving all of them to LogLevel.Information, which matches what the rest of the project is converging on. I am not keeping Highlight as a local exception, because that would leave a per-file dialect that the cleanup is meant to remove.

The "Word recognized" message fires for every recognition, including ones that are only logged and not forwarded because the threshold check is strictly greater. At Information level it may be chatty, but that is a filtering concern, not a reason to inflate its severity. I am leaving message texts, log sources (M.LogSource versus LogSource) and the connect/disconnect logic untouched. Remaining uses of Highlight and the other ad hoc levels elsewhere still need a search. Any sink or viewer that colors or filters by those levels probably needs a look too. A test should pin down that these events are emitted at Information with unchanged text, and that repeated enable or disable messages still do not connect or disconnect twice.